A select box with a localization prefix breaks when its stored value matches none of its options: the label's term is taken from the matched option, which may not exist. The label should always get a term built from the stored value.

While building the list, the code clones one object per option and links each clone back to this select box. It makes the clone whose option equals `value` the `currentOption`. If `localizationPrefix` is not empty, it then adds a `Localize` component to the label. It sets the term to the prefix, an underscore, and `currentOption.value`. When nothing matches, `currentOption` is probably null, or left over from an earlier setup. In that case the term line either throws or uses the wrong key. A throw would also stop `list.SetActive(false)` from running, so the list stays open.

When an option does match, `currentOption.value` equals `value` anyway. So I will build the term from `value` directly. This keeps the matched case the same and no longer depends on finding a match. I also considered a null check that skips localization, but that would leave the label with no term at all. The comment above the match has to say that the term now comes from the stored value.

A test should set a prefix and a value that is in no option. It should check that the term is `prefix_value`, that nothing throws, and that the list ends up inactive. A second test should check that a matching value still gives the same term as before.